The path-parsing converter's part names are ambiguous. "Directory" does not say it means the containing folder's path. "FileName" does not say whether the extension is included. "FileNameBase" is unclear. XAML authors pick the wrong part or must read the code to find out. The names should state plainly what each one returns.

The converter's PathParts enum currently offers FullPath, Directory, FileName, FileNameBase and Extension. Convert switches on WhichPathPart and calls GetFullPath, GetDirectoryName, GetFileName, GetFileNameWithoutExtension or GetExtension. The behaviour is fine; the names are the problem. I'm renaming Directory to FolderPath, FileName to FileNameAndExt and FileNameBase to FileNameNoExt, so each name says whether the extension is included. FullPath and Extension are already clear, so they stay. The class doc comment's example still says WhichPathPart="FileNameBase" and must change to FileNameNoExt with it. I could add XML doc comments to the old members instead, but doc comments don't show up where people actually type the value in XAML, so the names themselves should carry the meaning.

Renaming enum members breaks every XAML declaration that sets WhichPathPart to an old name. That failure surfaces only when the markup is parsed. So I need to search the project's XAML, probably including new dialogs, and update each usage. Nothing in this file assigns the enum by number, so keeping the member order still matters only to be safe. A test should pin each renamed part to its System.IO.Path result, for example that FileNameNoExt returns the name without its extension.